The history loader cannot work against our gateway stream. It expects to reach, through the stream, the session its requests go over, that session's socket side, the owning vendor, and the highest field number the server announced. It also expects to send a request through the stream and to be told when the server pushes history bars or an "actual until" time. None of these exist today, so charts cannot load history through this gateway.

The stream class already keeps everything the loader needs privately. The session sits in `session`, the vendor in `historyHost`, the announced field limit in `ServerMaxFieldNumber`, and sending goes through `SendRequest`. Only the surface is missing. The loader's files use their own names for these: a data stream, a subscription stream, a business processor, a server field count, a `Send` method, and `historyReceived`/`tickReceived` callbacks. So I will add thin internal accessors under those names rather than rename the existing members, which other code probably relies on. I will use two type aliases, `GatewaySession` for `App.Messaging.MessageProcessor` and `GatewayRequest` for `TalnoNor.Messages.TradeMessageBase`, so the signatures read the way the loader expects without clashing with similarly named types from the newly imported `HistoryData` and `TradingGateway` namespaces.

There are two edge cases. First, the socket side must be read with a null-conditional, because the session does not exist before logon. The loader then has to treat a null subscription stream as "cannot request yet". Second, the two callbacks start as empty delegates, so raising them with no subscriber does nothing instead of throwing. Where the new ActualUntilTime and ReceiveHistoryBarsArray responses get turned into these callbacks still needs a look; something must raise them. A test should check three things: the subscription stream is null before the session exists, raising either callback with no listener is harmless, and a request given to `Send` reaches the session.